Several console commands and on-screen pieces do nothing today. The skin, shop and leaderboard commands (/buy lasthiscore, /buy skin, /leaderboard, /listskins, /listmyskins, /preview, /skin) silently fail. The mouse wheel never scrolls the console. The main options and settings buttons never appear. Screenshot names use a 12-hour clock, so a morning shot and an evening shot taken at the same clock time get the same name and the later one replaces the earlier. Players should get working commands, one console line per wheel notch, visible options, and screenshot names that differ between morning and evening.

Several marble methods that the console calls return IEnumerator: buyLastHiScore, buySkin, queryLeaderboard, listSkins, listMySkins, previewMarbleSkin and setMarbleSkin. The base class declares them that way. In C#, calling an iterator method only builds the enumerator. None of the body runs until something steps through it. handleConsole calls them directly through a dynamic cast and throws the result away, so the commands run no code at all. The fix is to pass each returned enumerator to StartCoroutine. That way Unity steps through it across frames, which these methods probably need because they wait on server requests. I keep the dynamic dispatch and only wrap the call. Rewriting the calls against a typed reference would be tidier, but it is a larger change than this needs.

Types matter for the same calls. The skin name for /buy skin and the player-name argument in the gift command are held in object locals, while buySkin and giftGold take string. Declaring them as string makes the dynamic binder pick the intended overload without guessing. /preview already falls through with Arg1s left null when no name is given, and it still calls previewMarbleSkin with null. I will guard that call so it starts only when a name was actually parsed. /skin already checks for null.

The mouse wheel reports 0.1 per notch through Input.GetAxis("Mouse ScrollWheel"). Mathf.RoundToInt of 0.1 is 0, so a single notch never moves consoleScrollBack. The existing comment describes exactly that behaviour. Scaling the axis by 10 before rounding gives one line per notch, with the sign following the wheel's direction. The clamps that follow stay as they are: the upper cap is consoleMessages.length minus consoleRowCount, and the floor is 0. A fast spin that reports several notches in one frame therefore cannot run past the oldest message.

OnGUI draws only the console. The base class declares handleMainOptions, but nothing calls it from here, so the options and settings buttons are never drawn. I will call it after handleConsole in OnGUI.

Two smaller fixes go in alongside. The screenshot name uses the "hh" format, which is the 12-hour clock with no AM/PM. Switching to "HH" makes names unique across the day. Two shots in the same second still share a name, as the comment says, and I leave that alone. In Update, the inactive poll calls isActive and then pushes inactiveHeartbeatNext forward. When that poll finds the player active again, activeHeartbeatNext keeps whatever value it had. It probably lies in the past, so the slow active check would fire almost at once. I will also reset activeHeartbeatNext whenever bIsActive is set, so the active check's interval starts when the player returns. I still need to look at how isActive and the active branch use these fields to confirm.

For tests, the scroll path is the easiest to pin down: in the small console mode, move the view with the scroll buttons, then with wheel steps of 2, -1 and 10. Check which message sits on the oldest visible row after each step, including the clamp at the top. The command coroutines need a logged-in session against a test server. A test there should confirm that /listskins and /leaderboard actually produce console output. A screenshot taken in the afternoon should carry an hour of 12 or more, and the options buttons should appear on the screen.